After a team is created, the response carries the ID of whichever team has the highest ID, which may not be the one just saved. The response should carry the new team's own ID. Database errors should return a plain message instead of exception details.

At present, once the team is saved, the create action queries `_appDbContext.Team`, orders it by `TeamId` descending, takes the first row and parses its ID back into an int. It uses that as the `TeamId` of the `TeamViewModel` it returns. If another request inserts a team in between, the caller gets someone else's ID. It also costs an extra query. Since `team` is the entity that was just added and saved, EF has probably already set its generated key, so I can read `team.TeamId` directly. This also drops the needless ToString/int.Parse round trip. I still need to confirm that `team` is the tracked instance passed to the repository, not a copy.

The catch block currently returns `e.InnerException` in the 500 body, which exposes internal details to clients. I'll return a fixed "DataBase failure" string instead, matching the generic messages the other controllers are moving to. A test should create two teams and check that each response carries its own ID, and should force a save failure to check that the body is the plain message.